When the shutdown delay in minutes does not convert to a whole number of 100 ms ticks, the shutdown countdown does not reach 0. The countdown should always finish at zero, so the stop starts as expected and the progress bar lines up with it.

The ShutdownDelay setter stores value * 600 in _dDelay as a decimal, sets the timer interval to 100 ms, and sets progressBar1.Maximum to (int)_dDelay + 200. A delay such as 1.5 minutes gives exactly 900 ticks. A delay with a finer fraction leaves _dDelay with a fractional part. The tick handler probably counts down by whole ticks and probably compares against zero, so a fractional remainder can step past zero without landing on it. The (int) cast also truncates that fraction, so the bar maximum and the countdown do not match.

I round up with Math.Ceiling so a partial tick counts as a whole one. That keeps the requested delay as a minimum, where rounding down would shorten it. With _dDelay a whole number, the cast in the Maximum calculation no longer drops anything. The XML comment needs a note about the rounding. I should check the tick handler's decrement and its zero test. A test should set a delay such as 0.001 minutes (0.6 ticks) and check that _dDelay becomes 1 and the countdown reaches exactly 0.